On the quest screen's discovery-rewards tab, a row is built for tier 1. Tier 1 has no monster to discover, because Get_Quest_Merge_Item returns 0 for it. The row is therefore an empty or broken entry that shows nothing real and has nothing meaningful to claim. The tab should list only the tiers that have an actual discovery reward, tiers 2 through 11.

Scenes.Quests builds three groups of rows. There are the repeat quests 1..9, the level rewards for a fixed list of levels, and the discovery rewards. The discovery rewards loop over indices 1 through 11 and create a Btn_Quest_Merge row with "Index_This" set to each index and "Reward_Yet" 2. For index 1, Get_Quest_Merge_Item gives 0, meaning no monster. The row for tier 1 therefore has no reward behind it. It probably shows a blank or placeholder entry, and its reward button would call Quest_Script for nothing.

The simplest fix is to start that loop at 2 so the tab holds the ten tiers that really have rewards. I'm not adding a runtime check on Get_Quest_Merge_Item's value. The tier-1 zero is a fixed fact of the data, and a loop bound matches how the level list already names only the levels that give something. I also update the summary comment to say tiers 2..11 and why tier 1 is left out. I still need to check that nothing relies on the found list having eleven children or on the first row being index 1, such as layout or scroll sizing. A test should check that the found tab has exactly ten rows, with Index_This running 2 to 11.